When the app runs as a service, the enableNetworkTraceLogs.bin and enableDeepLogs.bin marker files have no effect. The process working directory is the system folder, not the install folder. The markers should be honoured when placed next to the executable, so extra logging can be switched on for an installed service.

Today the logging setup calls File.Exists on the bare names "enableNetworkTraceLogs.bin" and "enableDeepLogs.bin". Those names resolve against the process working directory, as the existing comment admits. The log folder, though, is built from currentDirectory. For a service the working directory is the system folder, so nobody would think to drop a marker file there. I could set the working directory at startup, but that would affect every other relative path. It is simpler to combine currentDirectory with each marker name, the same way LOG_FOLDER is handled, and to fix the comment to match. Each marker still adds its own flag to DEFAULT, so both together give DEFAULT, NETWORK_TRACE and DEEP_LOG.

The existing test writes the markers into a separate cwd and starts with that as the working directory. I need to invert it. The markers go in run.Folder, the run starts with cwd as the working directory, and the test checks that "Enabled logs: DEFAULT, NETWORK_TRACE, DEEP_LOG" appears in the log. That pins down that the markers are found next to the executable even when the working directory is somewhere else. I also rename the test to say "next to the executable".